The single-record lookups across the service implementations hold their query results in locals with meaningless or misleading names: "Response", "dataTable", "all", "crsRes", and "task" for a single work catalog entry. Reading these services means working out each time what the variable actually holds. The wanted outcome is consistent, descriptive names that say what entity the collection or item is, so the services read alike and are easier to maintain. Behaviour must not change.

In this service, GetById, GetFullById and GetBaseById each call GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. The filter is on id, _global.Eid and Active == true. The result goes into a local named Response and then FirstOrDefault picks the row, throwing ApiException with NotFound when it is null. "Response" is capitalised like a type or property and suggests an HTTP response, while it is really the list of matching document order purchases. I rename it to documentOrderPurchases, plural because the filtered call returns a collection. The sibling services get the same treatment: documentEntrances, workCatalogs, fieldReports. In the work catalog service, the single item used for reactivation is renamed from task to workCatalog. That name matters most because "task" collides conceptually with Task.

I considered collapsing these methods into the one-line FirstOrDefault-or-throw form the other services use. I'm keeping this file's row variable and null check as they are so this stays a pure rename. The filters, the NotFound and BadRequest exceptions and the existing comments stay untouched. Since nothing observable changes, no new test is needed. Existing tests for GetById, GetFullById and GetBaseById should keep passing and still show 404 for another company's id or an inactive one. The remaining services probably still use names like these and are worth a look.